Checkout validation currently skips the customer's e-mail entirely. An order can pass with the e-mail left empty. It can also pass when the personal data step has found that the e-mail belongs to a registered member who has not logged in. The checkout rules should reject both cases, with messages in the site's language. A missing e-mail should say it is required. A member's e-mail should tell the customer to log in. Otherwise orders arrive with no contact address, or bypass the member's account.

The checkout rule validation currently checks company fields, the delivery address and the phone format, and reports localized messages. It does not look at Email at all, so the rule tests only cover a phone error when the phone is bad. The order model carries an EmailValidated flag. The personal data step probably sets it to false when it finds that the e-mail belongs to an existing member. The final validation has to take both the empty e-mail and that flag into account, rather than trusting the earlier step. It should add "E-mail je povinný údaj" for a missing address and "Pro tento e-mail již evidujeme registrovaného uživatele, přihlaste se." when EmailValidated is false. The order of messages should put the e-mail error before the phone error.

In the tests, the filled() helper must now set EmailValidated = true, or every baseline case would fail. The phone case should clear Email too, so that both errors appear in order. A separate case should set only EmailValidated = false and expect just the member message. I still need to check how the validator treats an empty e-mail with EmailValidated false, so that it doesn't report both messages in a way that surprises callers. That case deserves a look.